Each failed audio service, device or driver check sets a bit in the result bit field as a bare hex literal, written out again at the point where the field is built. The audio checker class is the natural owner of these bit meanings. The values should be defined in one named place, so that the reporting code and the checker cannot drift apart and a reader can tell which bit means what. The reported values must not change.

Right now, when the audio check reports failures, each false status flag on myAudioCheck ORs a hard-coded literal into appResultBits. The flags are serviceWinAudioStatus, serviceWinAudioEndpointBuilderStatus, serviceWinMultiMediaClassStatus, audioDeviceStatus and audioDriverStatus, and the literals are 0x1, 0x2, 0x4, 0x8 and 0x10. The comment above explains the encoding, for example 0x11 sent as "00000011", but the literals carry no meaning on their own. The checker class already uses named results such as VOLUME_RESULT_ERROR_VOLUME. In the same spirit, its volume routine's bare "return 0" should become a named success value.

I'll move the five bit values into csAudioCheck as named constants and reference them here. Adding an enum or local constants in this file is possible, but the meanings belong with the checker that produces the statuses. The numeric values must stay exactly 0x1, 0x2, 0x4, 0x8 and 0x10, so the formatted string downstream is unchanged. The constants need an integer type that ORs cleanly into appResultBits without a cast, which I still need to check. A test should pin down that combined failures produce the same bit field as before, for example a failed audio service plus a failed driver giving 0x11, and that all checks passing gives zero.